The hour-line routines of frmParamCadran convert between degrees and radians with several different names for the same factors. This file uses DgDeg and DgRd, a sibling file uses RadToDeg and DegToRad (wrapped in CDbl), and another divides by a local Pi. Because the names differ, it is hard to tell at a glance which way a conversion goes, and the factors may not even have the same precision. I want every one of these routines to use the same shared radian/degree conversion, so a dial computed by one routine matches the others and the code reads consistently.

In this routine, degrees become radians by multiplying by DgRd and radians become degrees by multiplying by DgDeg. I can check the direction from how each is used. HeureDemandée is converted in place with DgDeg, and so is LgCor into ALegpCor. Math.Atan(TanAtab) is scaled by DgDeg to give Atab in degrees. The hour angle Heure goes into Math.Tan after multiplying by DgRd. Gisement, Atab and Déclinaison are likewise multiplied by DgRd to give radians for HLeg(i).P, LimiteHorizon, AzSollicité and COSdeltaA. The 270° threshold on HLeg(i).P is also expressed through DgRd. So despite the confusing names, DgDeg means radians to degrees and DgRd means degrees to radians.

The sibling routines now use JP_RDD for radians to degrees and JP_DDR for degrees to radians. Elsewhere, the explicit "/ 180 * Pi" forms are moving to JP_Pi. This file should follow the same convention. The mapping is DgDeg to JP_RDD and DgRd to JP_DDR, applied everywhere each one appears. I want a straight one-for-one rename, not a rewrite into Math.PI arithmetic or an inline "/ 180 * JP_Pi". One named factor per direction is what the other files are settling on, and keeping the multiplication shape leaves each formula readable exactly as it was.

The places that need care are the ones where the direction is easy to get wrong. These are the in-place conversion of HeureDemandée, which the comment warns leaves the field holding the converted value, and the Greenwich variant that adds EpsiGrw after converting Heure. Also, the comparison HLeg(i).P > 270 * DgRd must stay in radians on both sides. I keep the logic around Heure = 180 untouched, including the nudge that makes Atab positive and the Atab >= 0 test that sets Origine to 180. The literal 3.14159265358979 used for the supplementary Hauteur is not one of these conversion names, and I leave it as it is. One thing I still need to check is whether DgDeg and DgRd had exactly the same values as the new constants. If they differed in precision, results near the tests against LimiteHorizon, or near the 270° boundary, could flip by a hair.

Beyond this file, the other frmParamCadran partial files are being moved over in the same way. Once nothing references DgDeg, DgRd, RadToDeg or DegToRad, those declarations can probably go. Before removing them I need a project-wide search, because other forms or modules may still depend on them.

A test should run this routine on a fixed set of dial parameters and EqTpHL rows, and compare HLeg(i).P, EqTpHL(i).S and EqTpHL(i).EqIntersection against values captured before the rename. It should cover an hour angle of exactly 180 and a case where Gisement lands above 270° with SINdeltaA above LimiteHorizon, so the " o " marker branch is reached. It should also cover both values of flagGreenwich. Finally, it should check that converting a value to radians and back with the two factors returns the same number.